When a player model is built with several LODs, each LOD gets its own combined body mesh. Only the last one is remembered, so tearing the player down frees just that mesh and leaks the rest. Rebuilding or repeatedly creating players steadily accumulates orphaned meshes in memory. The cleanup path should release every LOD's combined mesh, and not only the last one, while still freeing the single mesh correctly in the one-LOD case.

Right now the build loop walks m_lodPlayerModelRefInfo and calls CombineMeshes once per LOD. Each call assigns a fresh mesh to m_combinedMesh and then to that LOD's BodyRenderer.sharedMesh. Each iteration overwrites the field, so by the end it holds only the last LOD's mesh. Destroy calls SafeDestroy on m_combinedMesh alone, and the earlier meshes are never destroyed. The existing comment already admits this. Unity meshes created at runtime are not collected, so they leak.

I'll keep an array sized to numLods next to m_combinedMesh. Each LOD's mesh goes into its slot, and Destroy loops over the array before freeing m_combinedMesh. I'm keeping m_combinedMesh because other code in the class may read it, and that needs a look. Since the last array entry is the same object as m_combinedMesh, the loop skips anything equal to it, so that mesh is destroyed once, by the existing call. The array is null before any build, so Destroy has to guard against that. It also runs at the start of the build, before the array is reallocated, so the previous build's meshes get freed on a rebuild. Destroy doesn't clear the array afterwards. A second call would hand already destroyed meshes back to SafeDestroy, so it's worth checking that it tolerates that. A test should build a multi-LOD player, call Destroy, and check that every per-LOD mesh is destroyed, and that a single-LOD build still frees its mesh.